Tagging elements in a view re-tags rooms that already carry a room tag, because only independent tags count as existing tags. Rooms that are already tagged in the view should be skipped just like other tagged elements, so that reruns do not stack duplicate tags.

TaggedElementIds currently starts from an empty set. It then fills that set from a single collector over IndependentTag instances in the view. A room tag is not an IndependentTag. It references its room itself, through TaggedLocalRoomId. So a room that already has a tag never reaches the set, and the tag operation probably treats it as untagged and places another tag on it. I don't want a separate exclusion path just for rooms. It is simpler to seed the same set: one extra collector on the view, filtered to OST_RoomTags and cast to RoomTag, with each TaggedLocalRoomId turned into a string through RevitCompat.IdStr. That keeps the id format the same as the independent-tag ids, and everything downstream keeps working on a single HashSet<string>.

I use OfType rather than Cast on the room-tag collector, so anything in that category that isn't a RoomTag is skipped and doesn't throw. One edge case still needs a look: rooms from linked models, whose tags name a local id that may not match. A test should tag a room, run the tag operation again, and assert that no second room tag appears. It should also check that independent tags still count as before.